An R2 rack PMU whose properties carry extra flags alongside the R2 marker, such as ObtarelPmu combined with ObtarelR2, is put into the plain Obtarel packet mode instead of the R2 packet mode. Any value that includes the full R2 bit pattern should map to ObtarelPacket_R2. Separately, ApplyC37118Type should actually reject a target that has no C37 device type.

Right now GetObtarelPacketMode compares the whole PmuProperties value for equality with ObtarelRackPMU_R2. So a device only gets ObtarelPacket_R2 when its flags match that composite exactly. Any extra bit drops it to ObtarelPacket. I will change this to a mask test, `(@this & ObtarelRackPMU_R2) == ObtarelRackPMU_R2`, so every bit of the R2 combination has to be present and any other bits are ignored. Checking for a nonzero intersection would be too loose. A plain ObtarelPmu value shares bits with the composite and would then wrongly be treated as R2. The test should pin down both directions: ObtarelPmu | ObtarelR2 gives ObtarelPacket_R2, and ObtarelPmu alone still gives ObtarelPacket.

In ApplyC37118Type, the target is first masked with C37DeviceTypeMask and then has Transmits_over_C37118 ORed in before the None check. The existing comment admits the check can never fire. I will move the OR so it happens after the check. A target with no device-type bits will then throw InvalidOperationException as the guard intends, and I will update the comment to say so. Callers that relied on silently passing an untyped target will now get the exception, so I still need to look at how this method is called.